Copying a red-black tree produces a copy in which every node is red, because node colours are not carried over. The copy therefore breaks the red-black invariants and can misbehave on later inserts and deletes. Separately, Clear() leaves a stale cached "last found" node. A copy should keep the source's colours, and Clear should drop the cached node.

Today the copy constructor calls CloneNode on copyFrom's root. CloneNode builds each new JetBinaryTreeNode with the source Key and Data, recurses into Left and Right, and sets Parent. It never sets Color, so every clone keeps the constructor's red. A tree whose nodes are all red violates the rule that a red node has no red child. The copy's rebalancing then starts from a wrong state, and that can corrupt its shape. I could try recolouring the copy afterwards, but copying treeNode.Color inside CloneNode is the obvious fix and keeps the copy's structure identical to the source. I also update the copy-constructor comment so it no longer says colours are not copied.

Clear() resets myJetBinaryTreeTree to mySentinelNode and myCount to 0, but myLastNodeFound still points at a node from the discarded tree. That cached node stays until the next search, insert or delete replaces it, so anything that reads it before then probably sees a node that is no longer in the tree. I reset it to mySentinelNode and reword Clear's comment. Tests should check that every cloned node has the same colour as its source node, that inserts and deletes on a copy keep the red-black invariants, and that the cached node is the sentinel right after Clear.